The mission-progression and victory-bonus code in the gameplay namespace still refers to the Availability enum on Model_Mission and the Currencies enum on Model_Shop. As the project is restructured, that code should no longer depend on those enums, while unlocking neighbouring missions and paying the doubled coin reward must behave exactly as before.

When a mission is finished, the code walks missionCurr.neighbors. It skips missing and completed neighbours, raises each remaining one's sidAvailability to at least Model_Mission.Availability.Possible through MaxValue, and takes the first as missionNext. Later, the victory bonus runs Command_PurchaseProduct a second time with Model_Shop.Currencies.Coins and rewardCoins, which doubles the base reward. The only problem is these two enum references. Wider restructuring, probably, means this file should stop reaching into those enums.

I am swapping in plain integers for the enum values: Possible becomes 1 and Coins becomes 1. Availability was already cast to int, so passing 1 gives the same value, and I am changing the comment to say 1 means available. Before relying on this, I still need to check that Possible and Coins are both 1, and that Execute accepts an int for the currency argument. Other code that uses these enums also needs a look. A test should check two things: a non-completed neighbour ends with availability of at least 1 while a completed one is left alone, and the bonus still pays twice the reward in coins.